The customer-card tests repeat the same culture-switching boilerplate in two helpers. Both the helper that opens a card and the helper that saves one set the thread culture to tr-TR, run the card code, and restore the previous culture. The tests should keep running the card the way the till does, with Turkish dates, and leave the test thread's culture as it was. That rule should be written once, so the two paths cannot drift apart.

Right now Ac saves CurrentThread.CurrentCulture, sets a new tr-TR CultureInfo, creates FormCariYeni with gelenid, calls FormCariYeni_Load through Private.Call, and restores the culture in a finally. Kaydet does the same save, set and restore around KartiKaydet. The only thing that differs between them is the body. I'll turn the existing try/finally into one generic helper that takes a Func<T> and returns its result. Ac and Kaydet then become expression-bodied calls to it: Ac passes a lambda that builds and loads the form, and Kaydet passes a lambda that calls KartiKaydet. A generic Func<T> works for both the form and the int id, so I don't need a separate Action overload.

The behaviour has to stay the same. The culture is restored in finally, so it comes back even when the card code throws. The form is created inside the lambda, so the load still runs under tr-TR. The current comments explaining why Turkish dates matter can stay on Ac and Kaydet, and the new helper gets one short line of its own. Alongside this, elsewhere in the tests, Private.Set learns to accept a Type and set static fields, which removes some hand-written reflection in another test. No new test is needed. The existing card tests pinning down load and save results under tr-TR should still pass unchanged.